The scene builder leaves SpriteManager's shopSprites list empty. The sale scroll looks up its item icons by name in that list, so the icons come up missing. The list should hold blank sprites under the names the sale items expect, so the sales window can be shown and tested without its real art.

At present the field-filling loop tells component fields apart by type. It wires up component references and loads art fields with Resources.Load, using the field's own name as the resource name. That works for a single sprite, but SpriteManager.shopSprites is a list that scripts search by element name. A field name says nothing about what the list should hold, so no single load can fill it. The sale scroll then finds no icon for names like w_coins_3 or energy1. Matching on the field name for a list type would not help either, because the names of the sprites inside cannot be worked out from the field.

I will add a table keyed on "Type.field" that maps to the sprite names needed, in the same style as the existing prefab and field-name tables. The check on it has to run before IsArt so that the type-based art path does not grab the field first. The value is a list of the Resources.Load<Sprite> results, so probably the field must be a List<Sprite>, and each named blank sprite has to be present under Resources. A missing one would load as null. A test should confirm that shopSprites holds all eight sprites with the right names.